The search screen for student entries (the AlumnoAccesos records) sets up its grid columns but never says where its rows come from, so it has nothing to list. It should show the current mandt's entries with date, person id, DNI and full name, and let the user filter by any of those, including the date. The file also still references older libraries that should no longer be needed.

Right now the constructor only calls dataGridAdjust with factor 4 and stops. It never gives the cBusqueda base a query, so the grid has columns but no data source. I'll follow the pattern of the other basic search screens: set SqlQuery in the constructor and pass the mandt through ParametrosQuery["@mandt"] from uSistema.coreConfig.Mandt, not build it into the string. The query selects fechaHora and idPersona from AlumnoAccesos. It uses a left outer join to Persona on both id and mandt, so an entry whose person row is missing still shows up, just with blank person fields rather than vanishing. Each Persona field goes through isnull and ltrim/rtrim. Without that, one null would turn the whole concatenation null and the row would drop out of any text filter. datosDependiente joins surname and name. criterio strings together the id, cast to varchar, plus DNI, surname, name and the date converted with style 121, so a typed date fragment can match.

The usings uCoreSqlServerWpfSec, xDatos and ERP.Clase.Base can probably go, but I need to confirm with a build that nothing else in the file still uses them. A test should check three things: only entries from the current mandt come back; an entry with no matching Persona still appears with an empty dniDependiente; and criterio holds the id, DNI, names and the formatted date, so filtering on any of them finds the row.